When a weather event is running, the HUD weather display comes back with no event id, no current environment and no readable weather name. Only the warning fields are filled in. Players should see which weather, such as "Hailstorm", has taken the sky. The display should stay accurate once the event ends.

Today the code builds Core.WeatherDisplayData from the display state and fills in only WarnId, WarnName and the warning flags. Id, Name and Environment are never set. Anything downstream that reads WeatherDisplay.Read() therefore cannot name the active weather, even while the hailstorm is on and hitting the player. I want Id to come from state.Id only while WeatherRules.Active(state, Now()) holds, so an expired state does not keep showing an old event. Environment should be whatever EnvMan reports as the current environment's m_name, null-guarded because EnvMan.instance or the environment may be missing. The name goes through Core.WeatherEnvironmentRules.Name with our EnvironmentName lookup, so a sky we own maps back to a readable name. Other skies are handled however that helper handles them, which I still need to check.

I take the name from the environment actually showing rather than from state.Id. That way, if the sky has not switched yet, the HUD names what is really overhead and does not report an event that is not visible. The tests should pin down two things. First, after a started W3 event and enough time, Read() returns ("W3", "Hailstorm"), a side line starts with "Hailstorm · ", and the player has taken hits. Second, a warning alone sets HasWarning and shows the "Hailstorm in " line. The test host needs a MessageHud and the Core plugin registered for this.